Rationals with a negative denominator stay that way. new Rational(1, -1) is not equal to new Rational(-1, 1), and fraction labels can come out as "1/-2" instead of "-1/2". Equal values should compare equal, and the sign should always sit on the nominator.

Today norm() divides both parts by Rational.gcd(nominator, denominator). By its own summary, a negative denominator keeps its sign. So 1/-2 stays 1/-2, and the same value can have two representations. Equality that compares the fields then treats 1/-1 and -1/1 as different, and string output shows the sign under the bar. CompareTo already works around this by multiplying the signs of nominator and denominator.

Rather than adding a separate sign-flip step, I fold the sign into the divisor. I take the absolute gcd and multiply it by Math.Sign(denominator), so the one division both reduces the fraction and moves the sign. For a zero nominator with a negative denominator this still gives 0/1. A zero denominator would make the divisor 0, so I need to check that the constructor rules it out. The CompareTo product stays; only its comment changes. A test should check that Rational(1,-1) equals Rational(-1,1), and that an interval like [-0.5, 0.75] prints as "[-1/2,3/4]".